Adjusting a tip after a card sale does not work end to end. The activity still expects a POS transaction object, yet it is started with only a transaction number, a card's last four digits and a tip amount. Its final steps also never reach the batch or the daily sales figures. Adjusting a tip for a recorded sale should add the tip to the sale's card payment, tender totals, batch totals and today's daily sales. Nothing should change when the sale cannot be found or the terminal declines. Without this, shift and daily reports under-report tips.

Right now the activity's Execute reads `Transaction.OriginalTransactionId` to find the sale and in each of its failure log messages. It logs and passes `cyraVelEntity.SPReference` as the processor reference, and it expects `UpdateTransactionEntryTip` to return a `TransactionEntryUpdatedOriginal`. When that update returns a row, it runs `WriteTipAdjustedTenderTotals` and `UpdateTipAdjustedTenderEntry`. It then hands off to `TransactionRepository.InsertTenderTotalsForAdjustments` and `InsertBatchDailyForAdjustments`. `UpdateBatchTotals` and `UpdateDailySalesTotals` exist but are empty.

The activity is now built from a transaction number, account last four and tip amount, plus a set of repositories. That builder sets no `Transaction` and no `TransactionRepository`, so the first lookup would dereference a null. The sale has to be identified by `TransactionNumber` everywhere: in the `ReadTransactionDataByTransactionIdAtStation` call and in every failure log line. The payment entity now carries its processor reference as `ReferenceId`, so the log and the tip entry's reference use that. `TransactionEntryRepository.UpdateTransactionEntryTip` now returns the saved `TransactionEntryEntity` for the tip item, or null when the store has no active tip item. The local variable takes that type.

I am dropping the two `TransactionRepository` inserts rather than keeping them alongside. `WriteTipAdjustedTenderTotals` already writes an adjusted tender totals row and replaces `tenderHeaderId`. Inserting tender totals again would probably count the tip twice. It is also the reason the order comment now says only the next step reads the header id. Instead I fill in the two stubs. `UpdateBatchTotals` takes the transaction data and uses `BatchRepository.UpdateEntity` on the batch whose `BatchNumber` matches. It adds `TipAmount` to `Sales`, `SalesPlusTax` and `TotalTendered`. `UpdateDailySalesTotals` takes the transaction data and the tip entry. It passes a `DailySalesTipAdjustment` to `DailySalesRepository.UpdateDailySalesForTip`, carrying the cashier, the tip item's id from the entry, the workstation as register and the transaction id. That is why the tip entry has to be returned at all, and why the DTO namespace gets imported.

Edge cases. If no tip item exists, the update returns null, so nothing is written and the "No Data for Tip Adjustment" line is logged. That keeps totals consistent. If the tender row is missing or `PerformTipAdjustment` fails, it is only logged. The batch and daily sales are still updated, and the summary comment on `UpdateTipAdjustedTenderEntry` should now say that, rather than mention tender totals inserts. A declined terminal response or a number and last-four pair that matches nothing should probably be stopped before this activity writes anything. I still need to check where that happens. I also still need to confirm that `BatchRepository.UpdateEntity` and `UpdateDailySalesForTip` exist with these shapes. Likewise I need to check that `TransactionData` exposes `BatchNumber` and `CashierId`, and add whatever is missing.

The daily sales update touches three rows: the tip item, the cashier and the register. That is more than the batch update, so the repository side needs care. It should add the tip entry's amount for today without creating duplicates when a row already exists. That is worth checking when I write it.

Tests should pin down the full path through the plug-in. A 5.00 tip on sale 1001 with last four 1111 should succeed with an approved amount of 24.00. The tender entry's amount, the batch's `TotalTendered` and each daily sales total should read 24.00. The tips payment should hold 5.00 and point at the tender entry. The tender totals shift for batch 1 and tender 1 should read 24.00, and the payment's tip should be 5.00. A wrong last four or a wrong number should give Stop and leave every figure at 19.00 with no tip. So should a terminal decline caused by an unknown reference.